Across the API's services, controllers and helpers, a lot of methods store a value in a local variable only to return it, or to pass it to Ok or Redirect, on the very next line. Examples include PlaceOrder, ModifyOrderAsync, CancelOrderAsync and DownloadScripMasterCsv. This adds noise without adding meaning. The cleanup should return these values directly and keep every method's behaviour and signature exactly the same.

In this service class, the order methods (the place-order method, ModifyOrderAsync, CancelOrderAsync) and DownloadScripMasterCsv all end the same way. They call EnsureSuccessStatusCode, await ReadFromJsonAsync or ReadAsStringAsync into a local such as result or csvContent, and return that local on the following line. The local has no name that adds meaning and nothing else uses it, so it is just a step a reader has to trace through. The fix is to return the awaited expression directly. I keep the await instead of returning the Task itself, because these methods are already async and the response object is still in scope. Removing the await would change how exceptions surface and would mean restructuring the methods. Nullability stays as it is: ReadFromJsonAsync can still hand back null exactly as it did before.

The same pattern shows up elsewhere, so I'm making the same cleanup in the controllers (GetNifty50, Login, the historical-data and market-feed actions), in the date-parsing helper and in the random-normal generator. In the controller actions the awaited call sits inside the existing try blocks, so the catch handling still applies. None of this changes behaviour. Existing tests should pass unchanged, and a quick check that the order and CSV methods still return the deserialized payload is enough.